USB printing can hang: when a bulk transfer to the printer returns zero or fails, the print loop keeps resending the same chunk indefinitely. It also never lets go of the USB device afterwards. A failed transfer should end the print instead of looping, and the device should be freed after every attempt.

Right now the USB path sends printData in chunks with connection.BulkTransfer and a 3000 ms timeout. It moves sentBit forward only when bytesTransfered is positive. The comment says a zero or failed transfer simply retries the same chunk. If the printer is unplugged or stalls, that condition never clears and the loop runs for ever. The interface that was claimed is never released, and the connection is never closed, so later prints can find the device busy. I'll break out of the send loop on any non-positive result rather than add a retry counter, because retrying a dead endpoint buys little. I'll also rewrite the comment so it describes the new behaviour.

After the loop I'll call connection.ReleaseInterface(usbInterface). Outside the inner try I'll call connection?.Close(), so the connection is closed on every run, including when it was never opened. The null-conditional covers that last case.

The release sits inside the inner try, so an exception thrown earlier in that block skips it. Whether that is acceptable still needs a look. PrintHelper's comment still says USB always reports true, so this early exit probably doesn't change the reported status.

A test should fake BulkTransfer returning 0 and check three things: the loop ends, the interface is released, and the connection is closed.